Saving a login record matches existing rows by account only, because the user-id condition compares the row's UserId with itself. Updating an existing record also loses the row's identity. Each account and user pair should keep exactly one history row, and that row should be updated on later logins.

Right now the lookup in the login-history save filters on `q.Account == user.Account && q.UserId == q.UserId`. The second half is always true, so the query matches every row for the account no matter which user it belongs to. When a row is found, the code calls `db.Update(user)` on the incoming object. That object probably lacks the stored `OfflineId` whenever it was built fresh rather than read from the database. The login view does build a fresh `LoginHistory` whenever the typed account differs from the last user's. In that case the update probably has no key to match, and the save fails to touch the intended row.

I'll fix the predicate so it compares against `user.UserId`. Before updating, I'll copy `lst[0].OfflineId` onto `user`. Because the list is ordered by `LastLoginTime` descending, the most recent matching row is the one that gets updated. I prefer this to deleting the row and inserting a new one, since the existing insert/update split stays intact. Success still means at least one row was affected.

A test should cover two cases. First, two users sharing an account each keep their own row. Second, logging in again with a freshly built object updates the existing row instead of leaving the row untouched or reporting no rows affected.